Four Big Bingo tests each open with the same five lines. Each one loads the BigBingo table, takes the first card, resets it, numbers its fifteen cells 1 through 15 and places a bet. Only the bet amount differs between them. Because the block is copied by hand, adding another Big Bingo test means pasting it again, and any change to how the card is prepared has to be made in four places. I want that preparation written once and shared by these tests. Each test should still state its own bet, and the tests should check exactly what they check today.

Right now BigBingoPaysTheLargestPatternOfEachChain, BigBingoFullCardPaysTheAccumulatedOnlyBeforeDrawThirty, BigBingoPatternWonIsMarkedDoneAndNoLongerFlashes and BigBingoResetForgetsTheNearMissPrices each begin the same way. They call Mesa("BigBingo"), take Todos<CartelaBigBingo>()[0], call Reset, loop i from 0 to 14 calling setNum(i, i + 1), and then call setAposta with 1, 2, 10 and 10. After that each test goes its own way: it checks chosen cells, sets the accumulated prize, runs the clock, and asserts on Ganho, miniPremio or ExtraPrice. So the duplication sits entirely in the setup, and the bet is the only part that varies.

I'll add a private helper in the test class that takes the bet and returns the prepared card. Its doc comment will say it gives the first card, cleared and numbered 1..15 by cell, at the given bet. I'm keeping the bet as a parameter rather than picking a default, because the numbers really do differ and the bet changes what gets paid. I also thought about moving this into the class constructor or a fixture, but that would load the BigBingo table for every test in the class, including the tests for other games. A helper called at the top of each Big Bingo test keeps the table load local to those tests.

The order of calls has to stay exactly as it is. setAcumulado and ativaAcumulado in the full-card test must still run after the bet is set, so they stay in that test, after the helper call. The near-miss test's comment about the perimeter being one ball short assumes cell n holds number n + 1, and the helper keeps that mapping. Resetting before numbering also stays in place, since these tests rely on a clean card.

Nothing outside this class changes. The helper only uses Mesa, Todos, Reset, setNum and setAposta, which the tests already call, so no production code is touched. There are probably other tests earlier in the file that set up different card types. I'll leave those alone, because their setup differs and folding them in would blur what this helper is for.

There is no new behaviour to pin down, so no new test is needed. The four existing theories and facts, with their InlineData, have to keep passing with the same expected prizes. If the helper dropped the reset, got the numbering wrong or ignored the bet, prizes like 10, 100, 200 and 3000 would come out wrong and those asserts would fail. So the existing tests already guard this refactor.